Motion profiles can now drive extra pitch, roll and yaw axes, but the motion compensation filter settings only offer dedicated filters for the extra sway, surge and heave axes. Anyone running a rig with one of these rotation axes has no per-axis gain or smoothing to tune for it, so it either moves raw or shares settings meant for something else. Each rotation extra axis should get its own filter entry. It should appear only when that axis is enabled on the primary target, and be handled like the other dedicated filters.

Right now the settings class declares one FilterItem per input channel. The dedicated extras (DedicatedSway, DedicatedSurge, DedicatedHeave, DedicatedSurgeSecondary) are LinearFilterItems. UpdateVisibilties reads the primary input axes from device.GeometryAggregator.GetInputMotionAxis and shows each dedicated filter only when the matching Extra…Mm axis is in that list. There is a separate enumeration of accessor lambdas that yields every filter item. That list is probably what iteration over all filters relies on, so anything missing from it is left out there. Nothing in this file knows about ExtraPitchDegrees, ExtraRollDegrees or ExtraYawDegrees. The device can now carry those axes, with new Pitch, Roll and Yaw actuator roles and component groups, yet the user has nothing here to tune for them.

I'll add three entries that follow the existing pattern. These are rotations, so they use AngularFilterItem, as SecondaryPitch and SecondaryRoll already do, instead of the linear type used for the millimetre extras. The display labels follow the "Dedicated …" naming. I could have reused the secondary pitch/roll filters, but those are driven by the secondary target's PitchDegrees and RollDegrees. A dedicated extra axis on the primary target is a different channel and needs its own gain and smoothing. ProcessValue already keeps a smoother per (axis, source) pair, so separate filter items fit that model. The second constructor flag is true for pitch and roll and false for yaw. I still need to confirm what that flag controls before I rely on it, because the linear extras and the secondary angular items all pass false.

For visibility, each filter follows Contains on the matching Extra…Degrees axis in the primary list, the same as its linear siblings. The query still asks for enabled axes whether or not they are started. That way a filter is visible while its axis is configured but idle, consistent with the existing comment. The secondary query keeps its null fallback to an empty list, and the primary query still has none. These filters don't depend on the secondary target at all.

While I'm in those calls I'll pass the two booleans positionally instead of by name. This only holds if the parameter order is onlyStarted then onlyEnabled, so I need to check the GetInputMotionAxis signature. A swap would quietly change which axes count.

Beyond the declarations, the three items have to go into the yielded accessor list next to DedicatedSway. Whatever walks that list then picks them up, probably for persistence, reset and UI binding. Yaw is the edge case. It arrives unwrapped before ProcessValue, so its smoothing treats it like any other value, and the filter item needs no wrap handling of its own. I should also check whether the UI needs localisation entries for the new labels, and whether settings saved before this change load with sensible defaults for the new items.

A test should enable ExtraPitchDegrees alone on the primary target and check that only the pitch filter becomes visible. It should do the same for roll and yaw. Enabled-but-not-started axes should still show, and disabled ones should stay hidden. A null secondary result must still hide the secondary filters without throwing. One more check should confirm that the enumerated filter list contains all three new items exactly once.